Jig assignments created in the jig-placement composite action are tagged with a category from a general entity-kind enum, while other assignments (nodes, segments, tubes, etcetera) are moving to one shared item-category scheme. Jigs should carry the jig-assignment category in both model and figure. Otherwise, category-based lookups and filters disagree across the codebase.

Right now this action builds a JigAssignment and sets its Category to (int)EntityKind.Jig, and it stamps the same value on the jig figure _jigF before it sets Tag and RotationAngle. Elsewhere the codebase is moving off a mix of enums (EntityKind, HarnessSpecialCategory, AssignmentType, FigureCategory, HarnessProjectItemType) onto ItemCategory in WiringSystem.Model. If jigs keep the old EntityKind value, anything that filters by the new categories probably won't recognise them. So I switch both the model and the figure to (int)ItemCategory.JigAssignment and add the WiringSystem.Model using. Model and figure have to agree, because code probably matches them by category as well as by UniqueName.

I'm not adding a mapping layer that translates old values. A single enum is simpler, and the other call sites are already converting directly. Existing saved designs that hold the old integer value still need a look, since the two numbers probably differ. Readers that compare against EntityKind.Jig also need checking. A test should place a jig and confirm that both the JigAssignment and the figure report ItemCategory.JigAssignment.